The license error dialog has no automated test. Nothing checks that pressing its details button reveals the certificate key and the caller's state lines, or that choosing software activation closes it with a Retry result. That leaves regressions in this user-facing path unnoticed.

`LicenseErrorDialog.ShowDialog` takes a `LicensedFeature`, an error code and an array of state lines, and it is modal. A test therefore cannot click its buttons after the call returns. I plan to start a WinForms `Timer` before calling `ShowDialog`. Its `Tick` handler runs inside the dialog's message loop, stops the timer so it fires only once, and then uses `PerformClick` to press the controls found by name: "buttonDetails" first, then "buttonSoftwareActivation". Looking controls up through `dialog.Controls` keeps the test independent of any private fields. It does tie the test to those control names, so they still need checking against the dialog's designer code.

The details text is probably hidden until its button is pressed. I read it only when the "details" control is visible. If the button stops revealing it, `details` stays null and the string assertions fail. The test pins three things. The result must be `DialogResult.Retry`. The text must contain `CertificateKey`, which is probably the fixture's constant. The text must end with a newline followed by the last state line, "state".